The test harness that drives the Keyword Manager pages cannot yet check the keyword/rule tree, and that blocks the open, browse and search tests. Tests need to ask whether a tree shows a given node, read a node's tooltip, and click an entry in a node's context menu. Two things that already exist also fall short. Reading an element's text stops at the first closing tag inside it, so containers such as the details panel or a grid come back empty or cut short. Scanning form fields goes wrong when a quoted attribute value contains '>', as the tree's script handlers do.

The Browser support class scrapes the returned page with regular expressions. Fields and FieldName find start tags with a pattern like "<input[^>]*>". That pattern ends the tag at the first '>', even when the '>' sits inside a quoted attribute value. The tree markup carries script in attributes, so a stray '>' there can cut a tag short. The cut can drop the name or id, or make a later attribute be read from the wrong place. Text takes everything after the element's id up to the first "</" of any kind. For a span that is fine. For a div that wraps a grid or a whole user control, it stops at the first nested end tag, so the text tests need is lost.

For start tags I want one place that defines the tag shape, and both field scanners should use it. It is a private helper that takes the tag names as an alternation and matches any mix of characters that are neither '>' nor '"', or whole double-quoted strings. That lets '>' live inside quoted values. I am not going for a real HTML parser. The harness is regex-based throughout, Attribute already assumes double-quoted values, and pulling in a parser for tests is more than this needs. Single-quoted attribute values are still not handled, which matches what Attribute already assumes.

Text should find the opening tag and capture its name. It then looks for the first end tag with that same name after it, takes the inner markup, replaces inner tags with spaces, collapses runs of whitespace, decodes entities and trims. That gives readable cell text from a grid, enough for a check like "contains KW_ValueUpper". Two limits remain and the summary should say so. A nested element of the same kind ends the read early. If no end tag is found, the read runs to the end of the document. Collapsing and trimming also changes the exact value returned, so existing callers of Text that expect raw whitespace probably need a look.

For the tree, the page probably renders each node as a link whose postback argument is the tree id, "~click~" and the node key. That argument sits HTML-attribute-encoded inside a single-quoted script call, so apostrophes show up as &#39;. The encoding helper is HtmlAttributeEncode with the apostrophe then replaced by &#39;. Checking for the encoded argument followed by "&#39;)" pins the end of the key. Without it, "KBXXX" would also match "KBXXX|Welririx.Core". The tooltip is the title attribute of the anchor that holds that same argument, read and decoded. For the context menu, entries carry "~menu~", an index, "~" and the node. The link text is the entry in square brackets. I find the index by the text, fail with a clear message naming the menu and node if it is missing, and fire the event with the index rebuilt into the argument.

Other code has to change with this. A small Manager extension class fixes the tree ids, provides shortcuts for opening, clicking, expanding and the menu, and adds a disabled-field check. The job tests for J1 to J3 use all of these. Event already exists and posts back an argument, so Menu reuses it.

Tests should pin down several things. HasNode is true for the root nodes and false for a near-prefix key. ToolTip returns the decoded description of a policy property. Text of a container holding a grid includes the grid cell text, and the empty details panel reads as "". Fields still finds inputs whose attributes contain '>'. Menu fails loudly when an entry is absent.